The lease depletion guide's initial waiting state is called ArmedForDepletion. That name hints at a one-shot trigger rather than what the guide is doing, which is watching the conveyor count until it drops to zero. I want it renamed to something clearer, with the guide's behaviour left exactly as it is.

Right now the constructor sets State to Completed when hasAcknowledgedLeaseFeature is true, and to ArmedForDepletion otherwise. It also clamps the starting count with Math.Max(0, initialConveyorCount). The update path computes depletedNow only while State is ArmedForDepletion, _previousConveyorCount is above 0 and currentConveyorCount is 0, and then stores the current count. In that state the guide is simply watching the count, so I'm renaming the member to Monitoring. I'm not adding a new state or reshaping the state machine, because the transitions are already correct.

The LeaseDepletionGuideState enum declaration has to change with this, and so does every other reference, such as UI code and tests. If the state is ever persisted or compared by name, that needs checking too. Tests should confirm that behaviour is unchanged: an unacknowledged guide starts in Monitoring, an acknowledged one starts in Completed, starting at 0 and staying at 0 never fires, and a fall from a positive count to 0 fires.